Packaging goes wrong in three quiet ways. When the source folder's own path contains a segment ending in "Flow" (such as a folder named CashFlow), the flow files land under the wrong part name. Embedding into a package that was already embedded declares file types twice in [Content_Types].xml. Files that fail to be added disappear without any message. Packages should come out correct, and failures should be reported.

Today the flow-file loop finds where the part name starts by calling flowFile.IndexOf on "Flow" plus the separator. The search runs from the beginning of the full path. A source directory like ".../CashFlow/" also contains "Flow/", so the match lands inside sourceDir, and the substring carries the wrong path into "Documents\\1\\Other\\KNFB\\". The fix is to start the search at sourceDir.Length, so only the part below the source folder can match. I prefer this to stripping sourceDir first because it is a one-argument change and keeps the existing Substring(i). The thumbnail loop also adds image parts without registering their extension. I register the extension, trimmed of its dot, so it gets declared. The dedup against already-declared types lives in the packaging code elsewhere.

The empty catch blocks around AddFile hide failures. I write "Failed to add: " plus the path to stderr rather than throwing, so a single bad file does not abort the whole package. Tests should check two things. First, a source under a CashFlow folder yields exactly KNFB + "Flow/Flow_0.xml". Second, embedding twice declares each extension once.